The server's command-line option names, such as "--contentRoot", "--userAgent", "--deviceApiDomain", "--deviceApiPort", "--requestTimeout", "--deviceListPageSize" and "--port", are typed as raw string literals. They appear once where the web host is built and again where Startup reads configuration. A typo or rename in one place would quietly break the link between the two, and the setting would come back empty or zero with no error. Each option name should be defined once and used the same way everywhere. The names users pass on the command line should not change.

Right now the program entry code builds a CommandLineOptions from args and looks up values by literal keys like "--contentRoot" and "--port". It passes each device-API value into the host with UseSetting under the same literal key. Startup then pulls those values back out with Configuration.GetValue under literals it has to repeat character for character. The only thing tying the write side to the read side is that the strings happen to match. A mismatch compiles fine and likely shows up only as a default value, such as an empty user agent or a zero port or timeout.

I want the names to live on CommandLineOptions as public constants: ContentRootOption, UserAgentOption, DeviceApiDomainOption, DeviceApiPortOption, RequestTimeoutOption, DeviceListPageSizeOption and PortOption. Both files will reference those. Keeping the constants on the options class is the natural home, because that class already parses these flags. The constants must hold exactly the current strings, dashes included. Otherwise the command-line flags users pass and the configuration keys would both drift. The entry code and Startup have to change together, and any other place that uses these literals probably needs a look too.

Behavior should not change at all. A useful test parses a sample argument array through CommandLineOptions using the constants and checks that each value comes back. A second test checks that each constant equals its existing flag text, so the user-facing command line stays stable.